The view model behind the FPLBA/FPLBG declaration grids keeps its checked-row collection and its business-logic helper under opaque names, `WnNYEL2ckb` and `Sk2YbNhyuJ`. These names appear across several partial files: the checkbox handlers, the edit and delete commands, the save routine, and the page-reload reselection. They say nothing about what the members hold, so every change to this code starts with working that out again. I want both members to have descriptive names everywhere they are used. Behaviour, messages and checks must stay exactly as they are.

`WnNYEL2ckb` is a dictionary keyed by each row's primary key string, with the `ParentClass` entity as the value. The two checkbox handlers add a row when `check.Selected` is true and the key is missing, and remove it when the row is unchecked and the key is present. After a page load, the FPLBA and FPLBG branches walk the loaded collection and skip any record whose key is not in the dictionary, so rows chosen earlier are marked again. The edit path treats a non-empty dictionary as winning over the grid selection and takes its first entry. The delete path refuses to continue when the dictionary is null or empty, and otherwise puts its count into the confirmation text. The save routine loops over it. In every one of these places it is simply the set of checked rows, so `selectedRows` is the name I will use.

`Sk2YbNhyuJ` is the object that answers data questions. It provides `checkSbInfoCount` for the validation and related-record checks before deletion and for the save/edit permission checks. It provides `GetDataCount` for the "declaration already generated" test against `Constant.Table_Declaration`, and `GetDeclareData<ColumnTemp>` for loading export column templates. It is the business-logic layer, so `_bizLogic` fits. The underscore also marks it as a private field, unlike the public-facing properties around it.

I am doing a pure rename and not reshaping the logic. The surrounding code invites more: the four near-identical `checkSbInfoCount` blocks in delete could be folded into one, and the reselection loops for FPLBA and FPLBG repeat each other. Doing either here would mix a behaviour risk into a change that should be trivially reviewable. Other members such as `m7uYwMhF1o`, `bd4YQlJo5R` and `c0DAaxfL7r` also have unclear names. They are used in different roles, so I leave them alone for now and keep this change to the two members whose meaning is plain.

Every reference has to move together, or the partial class will not compile. That means the field declarations and wherever the helper is constructed or assigned, which I still need to track down. It also means all the partial files that touch these members: the edit, delete and save commands, the checkbox handlers, the export-column loading, the reselection code, and the revoke check. The comment in the reselection code that names the dictionary also needs updating. I also need to check whether any XAML binding or reflection refers to either name by string, because the compiler will not catch those. For what are probably plain fields, it is likely none do.

Some edge cases must keep their exact form. The delete path tests `selectedRows == null` before `Count()`, and that null guard stays. The edit condition still opens the dialog with no key when `SelectItem`, `SelectItemFeedBack` and the checked set are all empty. The `jlba_info`/`jlbg_info` checks still run before the checked-row test, so they can block deletion even with nothing checked. The `GetDataCount` filter keeps its `?? string.Empty` and the doubling of single quotes.

Beyond a clean build, tests should confirm the behaviour is unchanged. Checking a row adds it once and unchecking removes it. Deleting with nothing checked shows "请勾选需要删除的项". Three checked rows produce a confirmation containing ['3']. Edit picks a checked row over the grid selection. After reloading a page, previously checked FPLBA or FPLBG records come back with `Selected` set. The permission and validation checks still block on a count greater than zero.